The test harness only starts answering unexpected message boxes once the program first goes idle. Any dialog that pops up earlier, during program construction/startup, or after steps finish while shutting down, goes unanswered and the test hangs. It should answer boxes for the program's whole lifetime.

Right now the thread invokes the b4p constructor on chosa.Program. That constructor probably runs the message loop, since the Application.Idle handler fires inside it. The System.Windows.Forms.Timer that calls AnswerBox(unexpected) is only created inside that idle handler, and it is disposed right after CloseProgram. So a modal box shown while the program is still loading, before the first idle, has nothing to close it and blocks forever. The same happens to one raised during shutdown after the dispose.

I'll create and start the timer on the STA thread before invoking the constructor, and dispose it only after the constructor returns. A Forms timer on that thread ticks whenever messages are pumped, which includes modal dialog loops, so startup boxes get answered too. The idle handler keeps running steps and CloseProgram as before. A test should show a box raised during startup is dismissed and reported as unexpected rather than hanging.